The Xero accounting service is one partial class spread over several files, but each file refers to its dependencies by different names. The order-sync repository, the invoice builder, the Xero HTTP client, the static cache and others each go by several names, some only a single letter. Because the parts do not agree with one set of declared fields, the class probably does not build, and it is hard to read. Every part should refer to each dependency by the one name the class declares, with the upload, payment, contact and item logic unchanged.

In the order-upload part of XeroAccountingService, the code saves the sync record through `_syncRecordRepository` and builds the draft through `_invoiceFactory`. It posts the invoice through `_xeroApi` and clears the contact-id cache entry through `_staticCache`. Other parts of the same class call the same kinds of service by different names. Among them are `m`, `n`, `t` and `q` in the item code, `orderService`, `client` and `invoiceBuilder` in the payment code, `_xeroOrderSyncRepository` and `_xeroAccountingApi` in the tenant code, and `_xeroDocumentFactory` and `_client` in the contact code. A partial class shares one set of fields, so most of these names cannot all resolve. The likely cause is that the parts were written against different field names. I need to confirm which names the constructor really declares.

I will rename the references to one set: `_orderSyncRepository`, `_invoiceBuilder`, `_xeroHttpClient`, `_staticCacheManager`, `_settingService`, `_logService` and `_orderService`. I could add alias fields or properties so that each file keeps its own names. That would leave several names for one dependency, which is the mess I am trying to clear. Each mapping must point to the same type. `_invoiceFactory` and `_xeroDocumentFactory` both become `_invoiceBuilder`, so I have to check that the builder offers `BuildInvoiceAsync` and `PrepareContactAsync`, and also `GetPaymentMethodNameAsync`, `GetXeroCurrencyRateAsync` and `ToStoreDate`. `_xeroHttpClient` must cover invoices, payments, items, contacts and tenants.

This is a rename only. The arguments, the idempotency key prefixes, the retryable flags and the cache keys all stay as they are. Parts of the class I have not opened may use other stray names, so I will search the whole class. The first check is a clean build. A test should pin that a failed invoice create still removes the contact-id cache entry for the tenant, and that a successful create still links the record.